The playback methods in AnimManagerBase (StopAndCrossFade, Play, both CrossFadeQueue overloads, and PlayFadeQueue) each track whether to log a "can not work !" message through a local boolean named `hrew`. The name is unclear and says nothing about what the flag means, so anyone reading or debugging these methods has to trace every assignment to work out why a message did or did not appear. Please give this flag a name that says what it tracks, the same in all five methods. Behaviour and log output must stay exactly as they are.

Each of these methods starts a local `hrew` at true, sets it to false once it has asked the Animation component to do something, and logs a failure message at the end if it is still true. In StopAndCrossFade and Play the flag is cleared only when `animation` is present, `dic_animInfo` has the requested state, and the clip lookup succeeds. In the queue variants it is cleared either when a first state other than EnAnimState.None is handed to CrossFade or Play, or when the second state's clip is found and queued with CrossFadeQueued. So the flag means "nothing has been started yet", and the name `hrew` gives no hint of that.

The problem is only readability. The identifier is unclear and takes effort to decode. I want a name that reads naturally in `if (...)` before the Debug.Log call. `notPlayed` does this: it starts true, becomes false once playback has been triggered, and the final check reads "if not played, log". I'll use the same name in all five methods so the pattern is recognisable across them.

I considered flipping the meaning to something like `played`, starting false and negating the final check. That would mean changing every assignment and the condition, which adds risk for no gain in a change that is meant to be a pure rename. I also considered dropping the flag and returning early, but the queue methods can clear it along two separate paths, so an early return would change their structure, not just their naming. A one-to-one rename keeps the control flow identical.

The existing comments need care. One in CrossFadeQueue points out that the flag is set even when CrossFade did nothing for a missing clip, so no message is logged in that case. That behaviour stays; the new name just makes the quirk easier to see, because "notPlayed" becomes false even though nothing may actually play. I won't fix it here. The log strings stay untouched, including PlayFadeQueue still printing "CrossFadeQueue1 can not work !", which is probably a copy-paste leftover. Changing it would alter observable output, which is outside this task. PlayFadeQueue also uses tab indentation while its neighbours use spaces, and I'll leave that as is so the rename stays easy to review.

Since the variable is local to each method, nothing outside this file depends on it and no other code needs updating. I still need to replace every occurrence within each method so none of them is left using the old identifier, which would not compile. After the rename, no `hrew` should remain anywhere in the file.

A test, if one is written, should pin down that the logging is unchanged. Play with a missing state or a null animation logs "Play can not work !", and with a valid clip logs nothing. CrossFadeQueue with a non-None first state logs nothing even if that state's clip is missing. With both states None it logs "CrossFadeQueue1 can not work !". Equivalent checks on StopAndCrossFade and the normTime overload of CrossFadeQueue would confirm the rename is behaviour-neutral.